Nearly every UI test in the instance-info suite, and most in the console suite, opens with the same wrapper: run on the UI thread, start a console on an empty registry, dispose it at the end. That boilerplate adds an extra level of nesting to every test body and buries the actual steps and assertions. I want these tests to receive a ready console and contain only what they check, while still getting a fresh console on an empty registry that is disposed afterwards. What each test does and asserts should not change.

Right now every test in InstanceInfoTests calls Ui.Run with a parameterless lambda. Inside it, a using block calls Ui.Start() to get a MainConsole.MainConsole, and the test body runs inside that block. Ui.Start with no arguments starts on an empty registry, according to its comment. Ui.Run runs the action and rethrows any captured failure through failure.Throw(). So each test body sits two levels deep, under a lambda and then a using, and the same three lines of setup repeat in every test here and in ConsoleTests.

The cause is just that Ui has no helper for the most common case: start a default console, hand it to the test, dispose it. I'll add an overload of Ui.Run that takes an Action<MainConsole.MainConsole>. It forwards to the existing Run with a lambda that opens the console with Start() inside a using and calls the test. Creating and disposing the console still happens inside the original Run, on whatever thread or context Run arranges. Failures from disposal are caught and rethrown the same way as before, so behaviour should match the old hand-written pattern exactly.

I considered a base class or fixture that creates the console. But the console has to be created inside Run's execution context, and xUnit fixtures are built outside it, so that probably won't work. An overload keeps the call site nearly identical: the tests change from `() =>` to `console =>` and lose the using. C# picks the correct overload from the lambda's arity. Lambdas without parameters still bind to the existing Action overload, so tests that need something unusual keep working.

That last point is the main edge case. In ConsoleTests, StartShowsTheServersTreeFromTheRegistryEvenTheFirstTime first checks an empty console, then writes a registry key and calls Ui.Start(true) to keep the registry. Only the first part fits the new shape. I'll split it into a call to the new overload followed by a parameterless Run that still does the registry write and the keepRegistry start itself. I need to check that two consecutive Run calls in one test are fine, since only the first resets the registry through Start and the second keeps it with Start(true). The second run starts from the registry the first left empty and creates its key explicitly, so that should be fine.

Across this file the bodies move out one level unchanged. That covers the database fetch, the wrong-password dialog, the report grids and the Excel download loop. The helpers Instance and Fetched still take the console as before. Ui.Answer handlers and Ui.Until waits still run inside the same context, since the body runs where it did before. In DownloadIntoExcelSavesEachGridLessItsRawOutput, the foreach over the report triples and the temp-file cleanup stay as they are. The rest of the ConsoleTests bodies get the same mechanical conversion.

No new test is needed for the helper itself, because the existing suite exercises it. What matters is that every converted test still passes with the same assertions. They should still see an empty registry at start: ConsoleTests asserts a single Servers node with no children, and AddServer asserts a single registry subkey. Those checks confirm the overload really uses Start() with its default of not keeping the registry. A failing assertion inside a converted test should still surface as a test failure rather than hang, which Run's rethrow already covers.